In the page-number parsing for Word page margins, the loop that collects Arabic and Roman numerals stores each regex match in a variable called `text2`. The name says nothing about what the variable holds and reads like a leftover. Rename it to something meaningful so the parsing logic is easier to follow and review. The accepted and rejected numerals must not change. Similar placeholder names elsewhere in the codebase deserve the same cleanup.

The method walks the regex matches of `[0-9]+|[IVXLCDM]+|[ivxlcdm]+` and skips anything longer than 15 characters. It first tries an invariant integer parse, keeping values from 1 to 1000000 only when formatting the number back reproduces the match exactly, so leading zeros are rejected. Otherwise it sums Roman digits right to left and keeps the result only if `Format` with `Style.UpperRoman` or `Style.LowerRoman` gives the same string. Every one of those steps reads the match through `text2`, which is also the variable the outer `text` argument could be confused with. Calling it `numeral` fits, because every match is either an Arabic or a Roman numeral candidate. I'm renaming rather than inlining `match.Value`, since the value is used six times and a named local keeps the round-trip comparisons readable.

This is a pure rename with no change in behaviour. `numeric`, `previous` and the regex timeout stay as they are, and I have to update every use, including the `Reverse()` loop and both `Format` comparisons. The same kind of cleanup goes into other files: `sheetData` in the workbook writer, `hasData` in the preview request, `boxWidth` in the text-box fitting, and `references`/`rows` in `Rebuild`. Existing tests should pass unchanged. Tests worth keeping or adding would pin down that "007" is rejected, "XIV" yields 14, "IIII" and "VX" are rejected, and lowercase numerals are accepted.